The enumeration type editor can only add values. A wrong or misspelled value can't be corrected in place. The only way around that today is to leave it or rebuild the list some other way, which is awkward and easy to get wrong. Users want to select an existing value, change its text in the same value form used for adding, and have the list store and show the corrected value at the same position.

Right now the stored list wrapper only supports adding. It has Add, which appends and calls Save. btnOK_Click always appends txtName.Text to storedList_ and rebinds lstEnums. btnAdd_Click switches the panels to the value editor, and btnCancek_Click switches back to pnlTop. Editing needs three things: the value editor opened with the selected text, a way to remember which index is being edited across the postback, and a replace on the wrapper that writes enValues_ at that index and saves. I'll add Replace next to Add.

The index goes in ViewState, not a field, because the OK click is a separate postback. The edit handler ignores a click when nothing is selected, stores SelectedIndex, fills txtName with SelectedValue, and then reuses btnAdd_Click so the panel switching lives in one place. In btnOK_Click, an edit replaces the value and then calls the cancel handler to clear the index and show the list again. Cancel must also clear the key, or the next Add would overwrite the value that was being edited. Empty or duplicate text is still not rejected, same as for adding. The page markup probably needs an Edit button wired to the handler, and that still needs a look. A test should edit a value, confirm it replaces the old one at the same position without growing the list, and confirm that Add after a cancelled edit still appends.